In the Uml2 classes facade, a getter that returns the template signature of a relationship's related classifier uses the throwaway locals `me` and `you`. These names say nothing about what they hold, so the getter is hard to read. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now the getter calls GetNullableSingleReference<IMyNamedElement> with "uml.Classes.Relationship.relatedElement" and casts the result to IMyClassifier. If the cast is non-null, it returns that classifier's TemplateSignature. Otherwise it does the same lookup a second time and returns null if that also fails. The existing comment already says the second lookup is a repeat and can only return what the first branch would. The real trouble is the names: `me` and `you` hint at some kind of source/target pairing that the code doesn't have. I'm renaming them to firstRelatedClassifier and secondRelatedClassifier, which keeps the structure as it is and says what each one holds.

I'm deliberately not merging or deleting the duplicate lookup here. This is a pure naming cleanup, in step with the similar renames elsewhere (qualifiedStereotypeName, updatedObject). Any change to the control flow would belong in its own change. No public surface moves. A test only needs to confirm that a classifier related element still returns its TemplateSignature and that a non-classifier returns null.